The protobuf deserializers in the DorneLix table code read every scalar field through a throwaway local. They call the reader, store the result in a temporary such as `value`, `bb` or a field-named variable, and only then assign it to the field. This happens hundreds of times across several files and adds noise that makes the generated readers harder to scan and compare. I'd like each of these reads to assign the reader's result straight to the field. Behaviour must stay exactly the same: same wire format, same field values, and the same `...Specified` flags set afterwards.

Every case in these reader methods follows the same shape. If `obj` is still null, it is created, for example as `table.BubblesRecord`, `table.Catch`, `table.CatchRecord`, `table.CatchStruct.Data`, `table.CharacterSfx` or `table.CharacterSfxRecord`, and registered with `ProtoBuf.ProtoReader.NoteObject`. Then, inside a small block, the code calls `reader.ReadInt32()` or `reader.ReadUInt32()`, stores the result in a local named `value`, assigns that local to a field such as `record_key`, `id`, `sfx`, `selector`, `hit_sound`, `feature`, `serialize_type` or `max_index`, and sets the matching `...Specified` flag to true. The local is never used for anything else.

Nothing is broken. The cost is readability: each field costs an extra line, and in this file the local is called `value`. That name is easy to misread in reader code where `value` often means the object being built, as it does in the sibling files. Writing `obj.record_key = reader.ReadInt32();` says the same thing in one line.

I keep the surrounding braces and the null check with `NoteObject` as they are. I also keep the assignment to the `...Specified` flag after the field write. Only the temporary goes away. The braces now hold just two statements. I could remove them, but leaving them keeps this change small, and the structure stays the same across the other generated files.

The sibling files get the same rewrite in their own styles: `a.field = b.ReadInt32();` where the temporary was `bb`, and `value.field = source.ReadUInt32();` where it was named after the field. One comment next to `serialize_type` says read values go straight into the field and are not range-checked against anything. That note stays, and inlining does not change it. Another comment says reading uses the same plain int32 varint form that Write produces, so I must not touch the reader calls themselves. `ReadInt32` stays `ReadInt32`, `ReadUInt32` stays `ReadUInt32`, and `ReadSingle` stays `ReadSingle`. Nothing changes on the write side. The other readers in the project not covered here probably follow the same pattern and should get the same treatment, but each needs a look to confirm the field types.

The edge cases come down to evaluation order and types. The reader call still runs after the null check and `NoteObject`, and before the `Specified` flag is set, so the order is unchanged. The temporary was declared with `var`, or with `int`, `uint` or `float` to match the reader call. Assigning the call directly gives the field exactly the type it received before, with no new implicit conversion. If any field's declared type differed from the temporary's, inlining could change the conversion. That should be checked per field rather than assumed. No reader is called twice and no call is dropped, so the stream position stays the same.

For tests, a round-trip check is enough. Serialize each affected table type, such as `BubblesRecord`, `Catch`, `CatchRecord`, `CatchStruct.Data`, `CharacterSfx` and `CharacterSfxRecord`, with non-default values in every touched field. Deserialize the result and assert that each field and its `...Specified` flag match. Include a negative int32 such as `record_key` and a large uint32 such as `max_index` so any accidental change in sign or conversion shows up. It would also help to compare the byte output of existing table assets loaded before and after, to confirm the readers still produce identical objects.